The pallet-putaway code in this service does not build. Its caller needs the scanned pallet's stock rows, but nothing supplies them. The short name SendTask in the check for an unfinished putaway WCS task also does not resolve to the device-task send type. Scanning a pallet that holds no stock should stop with a clear "托盘[...]没有库存" message, and the file should compile again.

The caller reads the location from the first stock row of the scanned LPN, so it needs a helper that loads the pallet's vinventory rows by LPN_ID. If the list is empty, reading the first row would fail with an unhelpful index error. I'll query with repo.GetByQuery<vinventory> on LPN_ID and throw the "托盘[lpnId]没有库存" message when the count is zero. I won't filter on quantity here: any row on the pallet is enough to give its location. A test should check that an empty pallet throws with that text and that a stocked pallet returns its rows.

In GetUncompletedLpnPutawayWcsTask, the status list uses SendTask.ExecuteStatus.Succeed and Failed. Here SendTask probably resolves to something else or to nothing. Other files add a using alias to Common.DeviceInteractiveTask.SendTask for the same reason. I'll write the qualified name inline rather than add an alias to this file. That keeps the change local and leaves the statuses as they are: Succeed and Failed still count as finished, so a failed task still allows a new send.